The task-detail popup on the classes page builds its layout in a local Grid named `ms`. The name says nothing about what the variable holds, and the comment describing the eight rows refers to it by that same opaque name. Anyone reading or changing the popup has to trace the code to learn that `ms` is the container for the detail lines. The variable should have a name that plainly says it is the popup's grid, with the comment matching. The popup's appearance and behaviour must not change. The aim is readability, in line with similar naming cleanup elsewhere on the page.

The popup handler sets the popup's colour and makes it dismissible by tapping outside. It then creates a Grid with eight row definitions and a margin of 10. It builds eight HorizontalStackLayouts for the header, task name, teacher and class, practice content, practice mode, start time, end time and description. Each one is placed with `ms.Add(layout, 0, row)` at row indices 0 through 7. Finally it assigns `ms` to `popup.Content` and awaits `ShowPopupAsync`. The only problem is the name. `ms` is unclear, and it makes the row comment harder to follow. In the popup, the name is the only thing I am changing.

I'll rename it to `grid`. It is a local with one purpose, so a plain type-descriptive name fits. Something longer like `detailGrid` would also work, but nothing else in the method competes for the name. The other grid I know of on this page, `g` in the class-info view, lives in a different scope. In that same area I'm also renaming the `className` stack layout to `titleView`, because it holds the "班级信息" title, not a class name. Both renames aim at names that describe what the object is.

Every use has to move together. That covers the declaration, the `Margin` assignment, the eight `Add` calls, the `popup.Content` assignment, and the comment that names the variable. One missed reference in code would not compile, so the compiler catches any slip except in the comment. The `horStackLayout1` through `horStackLayout8` names stay as they are. The conditional text set on `horStackLayout4` and `horStackLayout5` through `Children[1]` is also untouched. The row indices, margin, popup colour and dismissal setting keep their current values.

Behaviour stays identical, so a test would only need to confirm the popup still shows eight lines in rows 0 to 7, in the same order, inside a 10-unit margin. A build plus a manual check of the task popup is enough. If a UI test opens this popup, it should pass unchanged, because the rename does not touch any control names or text.